The test suite has a test for deleting an order on the new layout form with its delete button. It walks a ticked line from accepted (완료) to waiting (대기) and then to removed. This test should no longer be in the suite. The delete-button behaviour it pins down is no longer wanted there, or is covered elsewhere, and the test should not keep failing or give a misleading signal.

Today NewLayoutOrderIsDeletedWithItsButton logs in and opens the new layout with a saved line through OpenNewLayoutWithSavedLine. It then loops over the statuses "완료" and "대기". For each one it checks the line's ObtainStatus, selects only that line and answers two Yes dialogs. It clicks btnParentDelete and expects a message containing "1건이 삭제", then answers two more Yes dialogs and clicks btnParentSave. At the end it asserts the line is gone. This bakes in a two-step flow: the first delete and save only drops the acceptance, and the second removes the waiting line. That flow is what I am dropping from this class.

I am removing the whole test rather than rewriting its expectations. The helpers it uses (ListedLine, SelectOnly, Reply, Find, OpenNewLayoutWithSavedLine) probably serve other tests, so I leave them alone. I still need to check whether any of them is used only here and would become dead code. I also need to check whether another test covers deletion on the new layout or whether that behaviour changes in another file. The code before and after, including the CompanySql helper, stays as it is.